In EqualAreasManager, every call that clones a child of Section1_Prefab (the bridge, the squares, the cut lines and the cut-square pieces) casts the result with "as GameObject". Instantiate already returns a GameObject when given one, so the casts do nothing. They make these long lines harder to read and can suggest the result might be null or need converting. I want these casts gone so the cloning code reads plainly. How the bridge, squares, lines and pieces are built, named, parented and placed must not change.

In this manager I clone pieces out of Section1_Prefab in several places. The bridge uses the "Bridge" child when typeArr[m_currentTest] is "4" and "Bridge1" otherwise. CreateSquare clones one "Square" per index and names each by its index. The cut lines come from "Line", either two per square ("Line1" and its partner) or one. The "CutSquare" pieces are made in two loops, four pieces in one and two in the other. Every one of these calls has the form GameObject.Instantiate(someTransform.gameObject) as GameObject.

Unity's Instantiate has a generic overload, Instantiate<T>(T original) where T is an Object. When the argument is typed as GameObject, which .gameObject always is, the compiler picks that overload and the call already returns a GameObject. The "as GameObject" is left over from the era when Instantiate returned Object. Now it converts GameObject to GameObject. It can never yield null here, since the value already has that static type. It is only noise, and an IDE or analyzer will probably flag it as a redundant cast.

The fix is to drop the cast in each spot and assign the result directly to bridgeGo, go or cut. Those variables are already declared GameObject, so type inference isn't needed. An explicit generic argument would fix it too, but the plain call already binds to the generic overload, so writing the type out again adds nothing. Changing var-ness or moving the Find calls into helpers would be a bigger refactor than this cleanup needs.

I should check that this doesn't change behaviour. The Find(...) lookups stay as they are. So do the parenting to parentGo.transform or go.transform, the localPosition and localScale work from tempPoint, and the names set afterwards, which StartAnimation relies on ("0", "1" and so on, and "Line1"). If Find returns null, the .gameObject access throws before Instantiate runs, both before and after, so that failure mode is unchanged too. The compile-time overload stays the same, since the argument type hasn't changed, so the resulting objects are identical.

Nothing outside this file should need touching. Every Instantiate call that appears in this file gets the same treatment, so the file stays consistent. Other managers deriving from SectionManager may carry the same pattern and could be cleaned up later, but I'm leaving them alone here.

There isn't much logic for a test to check. What's worth confirming is that the project still compiles and that a run through both bridge variants gives the same hierarchy as before. That means the bridge under parentGo, squareNum squares named by index, the one or two cut lines per square with their scale and rotation, and the four or two CutSquare pieces. A play-mode check that counts children and their names under parentGo would catch any accidental regression.